The game's shared enums are being consolidated into one enum file, and the warp/judge script no longer compiles against it. The easiest difficulty is now called Easy, not Beginner, with its stored value unchanged. A partner character's "alive" state is read through the player-character death enum, whose alive value is None. I want this script to build again and to behave exactly as before. On the easiest difficulty, misses cost no lives, escape from pause stays allowed, and the lives display is hidden. The 1P swap-in check must keep working.

This script compares the result of myMC[...].GetDie() against Dies.None when deciding whether a dead player can rejoin next to a living partner. It also checks diff against Diffs.Beginner in several places. The pause-escape gate allows escape when the stage is cleared or the difficulty is the easiest. On a miss, zanki is decremented unless on the easiest difficulty, and the per-difficulty switch has an empty case for the easiest level. The lives HUD hides zankipaSR and shows numberChr[0] on the easiest level. The consolidated enum file defines Diffs as Easy = 0, Normal = 1, Hard = 2, Super = 3, so Beginner no longer exists. The player controller now sets and tests die against Enum.MyDies.None, where it used Live before. So GetDie() probably returns MyDies, and None is the "still alive" value.

The fix is a rename at each use site, not a compatibility alias. The enum file notes that Diffs is saved to PlayerPrefs as a number. Since Easy keeps value 0, saved files still map to the same difficulty. Adding a Beginner alias would just keep two names for one thing. For the death check I use MyDies.None directly, matching the controller's own comparisons. Other scripts that still use Beginner or the old Dies type probably need the same treatment.

To test, play on the easiest difficulty and confirm that a miss leaves zanki unchanged. Confirm that escape from pause works on an uncleared stage and that the lives counter shows numberChr[0] with zankipaSR hidden. In two-player mode, let one player die while the partner lives, and check that plwaitcnt counts down for the swap-in. It should not count down while the partner is mid-death.